World boss spawning still refers to the old fight-group name for the defending side. Other dungeons now use the newer group names, so this call site has to move to the new naming. That keeps the world boss on the same side that other code treats as the enemy team.

In WorldBossDungeon the boss is registered through ObjectControlMgr.AddObj with FightGroupType.DEFENDER. Elsewhere the fight-group values are being unified: PlayerGroup and ATTACKER become Attack, and MobGroup and DEFENDER become Defend. The trail, teach and tournament dungeons and the command code already use Attack and Defend. If this call keeps the old name, it probably stops compiling once the old member is gone. If an alias survives, the boss could sit in a group that GetEnemyList and the target-outline checks no longer match.

The fix is a straight rename to FightGroupType.Defend. The boss is the opposing side, just as mobs in TrailGoldDungeon now use Defend. Nothing else in the method needs to change: the spawn position, facing and the FIGHT_CREAT_PLAYER message stay as they are. A test should spawn the world boss and confirm it appears in the attacker side's enemy list, with leader target locking still working on it. Other remaining uses of the old names still need a search.